When a user adds a slab in the scheme slab popup, the save should leave an audit row that records the new slab's values and the time of the save. Today that cannot be relied on. Typing a non-numeric value such as "two" into a quantity field should keep the popup open with "Please enter valid numeric values" and save nothing. It should not fail or close the window as if the save worked.

The btnAdd handler catches only OdbcException, so a FormatException from a non-numeric field is probably not handled. The handler also writes the scripts that refresh the opener and close the popup whenever the save call returns, even if that call set lblErrorMsg. I plan to catch FormatException and set "Please enter valid numeric values". The close scripts should run only when lblErrorMsg is still empty. The audit insert assigns a new connection to the class-level conn instead of using a local one, and that likely disturbs the shared connection used around the save. I'll make it local. I'll also have the finally block close conn, since it is opened for the UOM lookup. The slab loader should call dr.Read() rather than test HasRows before reading columns.

The tests should check outcomes, not internals. For the audit, I add a slab with lifting quantity 30 and confirm the popup closes. Then I look in the audit table for the current month, named SelsalixAuditLog_ plus yyyyMM. I want an Insert row whose MasterId is scheme:2 and whose AfterValue contains LiftingQuantity:30, and its ChangeDateTime must come back as a DateTime. The id 2 probably assumes MakeScheme seeds one slab. A save that lands just before a month boundary could miss the table, but that is rare. For bad input, I extend the free-item test so that a "two" post shows the message and the slab count stays at 1.